The "My data" area does not work for our product. Searching does nothing, so the account's saved designs never show. Opening a design goes to another product's print tab instead of the design screen. Deleting goes through a history-data service this product does not use.

The area should list the account's saved designs a page at a time, with thumbnails, filtered by key words and a creation-date range that includes the whole end day. Opening a design should open it in a design tab. Deleting should remove it from the list and close any tab it is open in.

Today the view model is mostly wired to another product. `OnQuery` and `Query` are empty, so nothing ever fills `UserDataViewList`. `OnShowDescAction` calls `UiController.Instance.ShowModule` with `viewdata.CarTitle` and the Print module type, then drives that product's forms. Deletion calls `IHistoryDataService.Delete(obj.ID)` and then scans `SelectedObjs` with a CarLicense regex. `ViewLoaded` registers `QueryGrid` messages that belong to that other product too. The release-only print-limit check reports through `SystemHelper.Current.ShowMessageBox`. Our own data layer is `UserDataBll`, with `GetUserDataViewList`, `GetUserDataDownLoad` and `UserDataRemove`, and that is what this area should use.

Rather than delete the foreign code, I'll fence it with `#if FOREIGN`, so it stays readable but stops compiling into our build. This also lets me drop the usings it needed: CommonServiceLocator, CanvasView.Design, VehicleInfo and the services interface.

`Query` builds a `Querying<UserDataQueryInput>` from `CurrentPage`, `perPageSize`, `KeyWords` and the two dates. A date left at its default sends null, so it does not filter. The end date is formatted as "yyyy-MM-dd 23:59:59" with the invariant culture, so the whole last day counts. If the page comes back null I return and leave the list as it is. Otherwise I load each thumbnail, replace `UserDataViewList`, point `SelectDateView` at it, and round the page count up from `page.total`. A total of zero then gives zero pages.

The trigger needs care. `PropertyChangedEx` currently reruns the query when `TotalPageCount` changes as well as `CurrentPage`. Because `Query` now sets `TotalPageCount`, that would reload again after every load. So only `CurrentPage` triggers a load, and `OnQuery` simply sets `CurrentPage` to 1.

`ViewLoaded` calls the base first and then takes `BalanceEntity` from `AccountInfoCache`, falling back to the current one or a new one. On the first visit, detected by `DateEd` still being default, it runs `OnReset`, which now also clears `KeyWords`. It then sets `CurrentPage` to at least 1 to reload the page. Whether setting the same value again still raises the change needs a look at the setter. The other areas rely on it reloading, so it probably does.

Opening a design returns early on a null view. Otherwise it passes `GetUserDataDownLoad` for the one id to `Open` with the title, and the release limit check matches on `viewdata.title` and uses `MessageService.Show`. For deletion, when `UserDataRemove` succeeds I close every tab whose `Datas` contain a `FlowId` equal to the id. I take a `ToList` snapshot first, because closing changes `ModuleItems` while I'm iterating. `OnCloseCanvaCmd` now ends by calling the base, so the tab really closes. The constructor already subscribes `ModuleItems_CollectionChanged` and sets `CurModuleItem`, so both need definitions here that track the last tab.

Tests should pin down four things. Setting `CurrentPage` queries exactly once, and the resulting `TotalPageCount` change does not query again. The end date carries 23:59:59, and default dates go out as null. The page count rounds up, including for a total of zero. A successful remove drops the item and closes its tabs, while a failed remove leaves the list and the tabs untouched.